The xUnit test methods in the JobTests class carry numeric prefixes such as Job01_ through Job22_ in front of otherwise descriptive names like DataObjectProps or ComparamsOfALogicalLink. The numbers add nothing for a reader, make the names noisy in test runner output, and force renumbering or gaps whenever a test is inserted or removed. The tests should be named only after what they check, for example DataPoolOfEveryLayerKind, Units or Requests. Their bodies and behaviour must stay exactly as they are.

Every [Fact] method in JobTests currently has a name made of a "JobNN_" prefix, from Job01 to Job22, and then a readable description. The descriptive part already says what each test covers: DtcDops runs Kind.All["DtcDop"].SeenFromEveryLayer with a helper DOP, Tables and TableRows just call SeenFromEveryLayer for their kinds, and ComparamsOfALayer builds a ValidComparamsAndRefsView from a ComparamDoc. The number carries no information that the rest of the name lacks.

The prefix probably exists to make the tests list in a set order, or to match a numbered work list. xUnit does not run facts in name order by default, so the numbers don't control execution order. They only give an apparent sequence, and keeping it means renumbering whenever the set changes. That maintenance cost, plus the clutter in test explorers, is the reason to drop them.

I considered keeping some grouping device, such as nested classes or traits, but the class is already one cohesive group. Plain descriptive names are enough, and they match how a reader would search for a test. The fix is simply to strip the "JobNN_" part from each of the 22 method names and leave the suffix unchanged, so Job01_DataPoolOfEveryLayerKind becomes DataPoolOfEveryLayerKind and so on down to ComparamsOfALogicalLink.

I need to check that no two stripped names collide within the class. The suffixes are all distinct: DataPoolOfEveryLayerKind, DataObjectProps, DopsOfEveryKind, and the rest through SdgCaptions, ComparamsOfALayer and ComparamsOfALogicalLink. Some new names, such as Units, Tables, Requests and EnvData, read like type or property names. Inside a test class that is harmless unless the class also refers to a member or type of the same simple name in a way that would become ambiguous. The bodies use Kind.All with string keys and V-prefixed types, so I don't expect a clash, but the build will confirm it. Because the methods are public, anything that names them by string also needs checking: test filters in CI scripts, run settings, or documentation that cites "Job12" and the like. Any of these would need updating, and that still needs a look across the project.

Nothing else should change. Every method body stays character for character the same, the [Fact] attributes remain, and the class name JobTests and its namespace ODXLinkTargetViews.Tests stay put. This is a naming-only change, so runtime behaviour and assertions are unaffected.

For verification, no new test is needed, since the renamed tests are the tests. What I want pinned down is that the project still compiles, the same 22 facts are discovered under their new names, and they pass exactly as before. If the discovered count drops, a name collision or a lost attribute slipped in.